In the Payroll permission-tree code, the local variable holding the employee's category setting row is named `writeToAddNone`. That name does not say what the row is, and it misleads anyone reading the cascade logic. Rename it so it describes the row it holds. Behaviour must not change.

The code looks up the first row in `SelectedEmployee.EmpRefList.Rows` whose `RefTableType` equals `Permission.RefTableType + 100`. The comment above the lookup calls this the category setting row. Cascading to children and to the parent only happens when that row exists. Its `RefDataId` of 1 marks the "all" setting, under which unchecking a grandchild unchecks its parent. The variable is called `writeToAddNone`, which hints at a specific write mode rather than the row itself. That name is unclear and works against the comment, so `categorySettingRow` is a better fit.

The change is a pure rename inside the method. I only need to update the declaration, the null check, and the `RefDataId == 1` comparison. The lookup expression, the conditions, and the `TemplateChildChanged`/`PermissionChecked` assignments stay exactly as they are. Nothing outside the method refers to a local. No new test is needed. Existing tests on cascading should keep passing, and that confirms behaviour is unchanged.